In the kills-free mode, the deer spawned mid-round misbehave. The companion deer stands still instead of moving, and the second deer is never treated as a hunt target, so killing it does not count toward kills, head shots or score. Separately, pressing pause while the game is already paused plays the click sound again. Spawned deer should be active and targetable, and a redundant pause should stay silent.

In the spawn branch of `GamePlayScript`, I call `Instantiate` on `KillsfreeDeers[0]` and `KillsfreeDeers[1]` and throw the returned objects away. Then I set `NavMeshAgent.enabled` and `AnimalBehavior.thisIsTarget` on the prefab array entries, not on the spawned copies. So the live deer never get these settings. Meanwhile the prefab assets get mutated, which probably persists in the editor and affects later spawns unpredictably. The fix is to keep the result of each `Instantiate` as a `GameObject` and configure that instance. The alternative of editing the prefab before instantiating would still leak state into the asset, so I rule it out. `targetLength` is still incremented here, and a test should confirm it reads 1 in the relevant scenario.

For pause, when `pause` is true I always call `PlayOneShot(clickFX)` and then `GamePaused()`. A second pause request while already paused therefore clicks again. I'll play the click only when `PausePanel` is not yet active. Tests should check several things: the spawned second deer is a BlackBuck clone and counts as a target, so two head-shot kills yield 2 kills and a matching score; and shooting while paused plays no further click.